Several gameplay classes carry misspelled names: the dead-player gravity component is DeadGraviy, the key-sound player is Aedio, and the hazard's death flag is DeadAn.Deadd. These typos leak into scene setup, gameplay scripts and tests. Rename them to correct spellings so the code reads cleanly, without changing behaviour.

The scene builder creates the player with Move, Jump and a disabled DeadGraviy component, and it creates an "Aedio" GameObject holding an Aedio component. That component gets the KeySound clip and an AudioSource. Key sets Aedio.KeySoundOk when a key is eaten. Jump checks DeadAn.Deadd and turns DeadGraviy on when the player dies. None of these names are intentional, so I am renaming the classes to DeadGravity and Audio, and the flag to DeadAn.Dead. A rename keeps behaviour the same, and I prefer it to type aliases or wrappers, which would leave the misspellings in place.

The component's script files move along with their classes, because Unity needs each MonoBehaviour's file name to match its class name. In the scene builder I also rename the local variable and the GameObject name to "Audio". That new name probably needs a search to confirm that no Find call or test still looks for "Aedio". Audio could collide with a UnityEngine.Audio namespace reference, so that is worth checking where it is used. Every use of Deadd has to change, including DeadAn itself. The existing Hazard test should pass once its DeadGraviy reference is renamed: after Enter("Hazard"), Move is disabled, DeadGravity is enabled, and the player falls.